The shawarma bread stove animates its item wrongly. While cooking, the wrap shows a burnt frame instead of its cooking frames. With the instant-cook boost, bread switches to burn frames partway through and never floats. Binning a burnt wrap while its burn frames play breaks the animation. The wrap should show its cooking frames, then float, and bin cleanly once burnt.

In startAnimationOfShawarma, each step sets the proper sprite, but then every iteration overwrites it with cookToBurnAnimation[0] before yielding. So the wrap visibly sits on a burnt frame the whole time. The loop also rereads hasDoneCook on every pass. Instant cook sets that flag while the raw-to-cook frames are still running, so the coroutine jumps into the burn branch midway, and the final check that starts the floating loop is skipped. The overrun test compares counter against rawToCookAnimation.Length even during the just-cooked phase. The exit then needs counter to reach justCookAnimation.Length as well, so it only behaves when both arrays line up. A mismatch can index past the end or probably keep the loop from ending. Finally, the burn branch touches itemOnStove without a null check, and a burnt wrap tapped into the bin leaves it null.

I'll drop the stray overwrite. I'll capture hasDoneCook once as wasCooked when the coroutine starts and use it for both the loop branch and the float hand-off, rather than re-reading the live flag. Each phase will be measured against its own array, and the burn frames will stop when itemOnStove is null. The Poori, Jalaibi and ShawarmaMachine stoves share this loop shape and need the same fixes. Tests should check three things: cooking frames show, then floating frames; the stove is free after a burnt wrap is binned mid-burn; and with instant cook, both shawarma stoves still float their cooked items.